When a user signs up with a phone number after entering a referral code, the registration request never carries that code. Referrals therefore go unrecorded and neither party gets credit. Phone registration should send the referral code the user entered along with the other sign-up details.

In the phone sign-up path, the view model builds a dictionary for `_method.RegisterUser`. It holds the password, the confirmation code, the country name from `LoginData.CountryCodeInfo` and the device `Uuid`. `LoginData.ReferredCode` is available here but never goes into the dictionary, so the phone authentication method has nothing to forward. The simplest fix follows the existing pattern: add a `ReferralCodeKey` on `AuthenticationMethodPhone` next to the other key constants and put `LoginData.ReferredCode` under it. That keeps the view model unaware of the request format.

The code may be null or empty when the user enters none. The country entry already passes a possibly-null value, so I allow the same here. I still need to check that `AuthenticationMethodPhone.RegisterUser` reads the new key, maps it onto the request, and copes with a missing value, for example by leaving the field out. A test should check that a registration with a referral code puts it in the request, and that a registration without one still succeeds.